Tools › Options should work when no data file is open. Today the options dialog expects a ledger's categories and probably fails without one. Users still need to view and change the program's configuration, such as transfer text and start-up behaviour, before opening any file.

In the options view, BindLedger passes the CategorySelection straight to catPicker.BindLedger. With no data file open there is no ledger, so a null reaches the picker, which probably fails and blocks the whole dialog. The setting that depends on the ledger is the category picker, so I would rather handle the null there than hide the menu item or build an empty placeholder ledger. The picker gets Enabled set to whether a ledger exists, and it is bound only when one does. Everything else in the dialog stays usable. Whether any code that reads the picker's selection on OK copes with an unbound picker still needs a look.

The test builds a FinanceForm without opening a file, seeds Config.TxToBegin with ">To", and clicks mnuToolsOptions. Because the dialog is modal, a Timer finds the open AccountRecordView (the type name is unclear for an options dialog). It records Tooltip, sets a new value, sets IsHidden to false and clicks OkButton. The test then checks that the dialog showed the current value, that TxToBegin now holds "Transfer to ", and that StartWithNone is false. StartWithNone probably follows IsHidden.